Two movement-of-vehicle problems need fixing and locking down with tests. When a trip is saved, the stored exit-reason description picks up a stray leading space, so it does not match the reason picked in the combo. In the movement query screen, a trip linked to several work orders appears under only one order, so the per-order km breakdown is wrong and filtering by an order can miss trips. Each linked order should get its own row with an even share of the trip's km, and trips with no order should still appear.

On save, frmMovtoVeiculo reads the exit reason by position from the selected combo item. The first three characters are the code. The description is taken with Mid from character 6, but the item's code is followed by a three-character " - " separator. That makes character 6 the trailing space of the separator, so descricao_motivo_saida is stored as " SERVIÇO" and not "SERVIÇO". Starting at character 7 fixes it, and the comment should describe the separator. In the save test I want to assert that the stored description equals "SERVIÇO" exactly, next to the existing km and time checks, so the offset can't drift again unnoticed.

The bigger issue is in frmConsultaMovimentacao. The vehicle list groups on m.id_ordem, m.tipo, m.ordem and m.subordem from the movement source, which allows one order per trip. Trips can link to several orders through movto_veiculo_ordem, and those extra orders are lost. The km goes entirely to whichever order the row carries. I plan to left join movto_veiculo_ordem and group on the joined order's columns. Each row's km is divided by the number of orders the trip has, using GREATEST(..., 1) so a trip with no orders is still one row with its full km, shown as order 00000. This matches how ConsultaTransporte in modImpressao splits km, so the screen and the printed report should agree. I considered keeping m.id_ordem and adding extra rows separately, but the join is simpler and keeps the totals adding up to the trip's km.

Filtering by a located order now has to apply to the joined order. I add a condition that lets every row through when @p4 is 0 and otherwise keeps only rows whose o.id_ordem equals @p4. Then the list shows just that order's share, not the whole trip. I still need to check that @p4 is what Valores binds for the located order, and that FILTRO doesn't also filter on m.id_ordem in a way that conflicts with this. Cancelled trips should still be excluded the same way they were before.

For the query test, I give trip 101 (150 km, ODI) a second order, 10, next to the order the Viagem helper seems to create for it. That helper order is probably 12, since the old test located order 12 and got 150. With trip 102 at 40 km and no orders, and trip 103 cancelled, the list should show exactly the order numbers 00000, 00010 and 00012. I compare the order column, sorted, to make the result independent of row order. The total should stay 190: 75 + 75 + 40. That shows the split neither loses nor duplicates km.

After locating order 10 and listing again, I expect a single row with order 00010 and a total of 75, half of trip 101. The old check of 150 for order 12 described the single-order behaviour and no longer holds, so that step moves to order 10. The remaining assertions, for ODI and no-order totals and man-hours by collaborator, stay as they are, because that part of the query is untouched.